The hit-direction method in GameController names its local-space result `vector`, which says nothing about what it holds. I want it renamed so the left/right/front branching is readable. This goes with similar cleanups of placeholder names elsewhere. Behaviour must not change.

Right now the method passes `monsterPos` through `playerTransform.InverseTransformDirection` and stores the result in a local called `vector`. If its absolute x is larger than its absolute z, it shows HitDirection.Right for negative x and Left for anything else. Otherwise a negative z shows Front. The name `vector` hides the fact that this is a direction in the player's local space. The comment above the code already warns that only the direction is transformed, so the position is ignored. The name should carry that meaning too, and `localDirection` does.

This is a rename only. Every comparison, sign test and ShowHit call stays as it is, and so does the existing comment. I'm not touching the transform call, because switching to InverseTransformPoint would change what the method reports. The variable is local, so nothing outside the method refers to it. A test is probably not needed. If one is written, it should check that the direction chosen for sample inputs is the same before and after the rename.